The ByteStream repository's CouchDB calls carry leftover noise: ids are passed through `as string` casts and `couchDb` is re-cast to the interface it already is. I want these calls tidied so the intent reads plainly, with no change in behaviour.

Right now `Save` checks `couchDb.HasDocument(b.Id as string)` and then calls `SaveDocument` through `((ICouchDatabase)couchDb)`, even though the parameter is already typed `ICouchDatabase`. The has-document check and `GetDocument<Model.ByteStream>` likewise apply `id as string`. If `b.Id` and `id` are string-typed, as they probably are, each `as string` does nothing. The danger of keeping them is that if one of those types ever changes, `as` turns the mismatch into a silent null instead of a compile error. Dropping the casts lets the compiler enforce the type.

I keep the logic itself as it is: the `HasDocument`/`Rev` condition in `Save` and the cache lookups around `mByteStreamCache` stay unchanged. Before dropping the casts I need to confirm the declared types of `Model.ByteStream.Id` and of the `id` parameters. In the same pass I'm also tidying the Grid and Asset repositories, where a temporary `retVal` is returned straight away. Existing tests for save, exists and get by id should pass without changes.